When NX1 subband encoding is checked by the subband rules (Util.Rule), the bit-rate lookup comes back empty or fails. Those rules ask for rates under VEA_Subband8. The NX1 subband rates should be returned for that key as well, so that validation and rate selection behave the same as for Subband.

This collection maps each VoiceEncodingAlgorithm to its bit-rate table. SubbandHighband already points at the same instance as Subband, so the two stay in step. VEA_Subband8 has no entry, though. The subband rules look up NX1 subband rates under that key, so they find nothing. The fix is to register VEA_Subband8 against the existing Subband instance, done the same way as the highband alias. I could have created a separate collection object for it instead, but it could drift from Subband. Sharing the instance keeps a single source of truth, and the existing comment already warns that edits to the shared Subband table also change the highband one.

Other changes probably come with this one, such as the rule code or how VEA_Subband8 is defined. I still need to check that nothing else registers VEA_Subband8 in this collection, since the later assignment would silently replace it. A test should confirm that asking for VEA_Subband8 returns the very same object as Subband. It should also confirm that a subband rule run against NX1 now sees the expected rates.